Two file definition records that hold identical manifest bytes are never treated as equal when the Database record type is compared, because the manifest streams are compared by reference. Their hash codes also differ for the same reason. Cloning a record only copies the manifest from wherever its stream position happens to be, so a clone can silently lose part of the manifest. Equality and hashing should follow the manifest's content. Cloning should always copy the whole manifest. Neither operation should leave a stream's position changed, because callers may be mid-read.

Right now, when `recordType` includes `RecordTypes.Database`, `Equals` calls `this.FileManifest.Equals(...)`. On a Stream that is a reference comparison, so two separately built manifests with the same bytes count as different. `GetHashCode` matches this by feeding the stream's reference hash into `IntHashAlgorithm.GetHashCode`. Both comments already admit the behaviour. In the clone, `CopyTo` reads from the current position, so the copy is complete only when the manifest happens to be at offset 0.

For equality I want a byte-by-byte comparison of the two streams, starting from the beginning. First I return early if both are the same reference. Then I compare `Length`, which cheaply rejects most mismatches. After that I save both positions, seek each stream to 0, and read byte by byte until `ReadByte` gives -1. Because the lengths already match, both streams reach -1 together. A `finally` puts both positions back even on an early false, so comparing has no visible side effect. I could hash the contents or read into buffers, but a simple loop is enough for manifest-sized data. I'll make it an internal static helper so it can be tested directly.

The hash has to agree with content equality. Hashing every byte would cost as much as comparing, so I'll use `FileManifest.Length`. Records with equal manifests then get equal hashes, and collisions from same-length manifests are acceptable. One thing to check: `GetHashCode` always includes the manifest, but `Equals` only compares it under the Database flag. With a length-based hash, records equal under other flags but with different manifest lengths would hash differently. That mismatch needs a look, though the old reference hash already had the same problem. For the clone, I save the position, seek to 0, copy, and restore the position. These are probably seekable memory streams; the approach assumes seeking is supported.

Tests should cover these cases:
- Two distinct streams with the same bytes compare equal and hash alike.
- Streams of the same length that differ in one byte compare unequal.
- Streams of different lengths compare unequal.
- Positions are unchanged after a comparison, including one that returns false.
- Cloning from a nonzero position yields the full manifest, and the source position is left as it was.